In the customer contact wizard, when a processing run fails with an exception, the wizard is left stuck. The error message box appears, but the Back and Finish buttons don't update, and the processing state may never clear. A new run can also start with statuses left over from the previous attempt. After a failure, the user should be able to go back or finish, and each run should start clean.

OnProcessStart clears Errors and ResultsMessage and sets IsProcessing to true, but it leaves the previous and process statuses from the last run untouched. Calling the existing ResetPreviousAndProcessStatuses first gives each run a clean start. There are two catch blocks, and they fail differently. The first one, after OnProcessStart, only shows the message box, so IsProcessing stays true and the wizard is locked. The second, on the worker path, does lower IsProcessing through ThreadingHelper.SyncInvoke. But it never tells the UI that CanMoveBack and CanFinish may have changed, so the buttons keep their disabled state.

In both catches I lower IsProcessing and call RaiseCanMoveBackChanged and RaiseCanFinishChanged. In the background catch, these notifications belong inside the same SyncInvoke lambda so they run on the UI thread together with the flag change. The first catch probably already runs on the UI thread, so I set them directly there. I assume both CanMoveBack and CanFinish depend on IsProcessing, which is worth confirming. A test should force an exception on each path and check that IsProcessing ends false, that both change notifications fire, and that a second run starts with reset statuses.